The View-menu forms carry XML doc summaries on the class and on many members, and they should not. Each form should keep a single plain comment naming its View menu entry and what it shows. No behaviour may change.

Today each form, such as frmSingleHoleView, has a multi-line summary block above the class saying which View menu entry it is. Several members also have one-line summaries that mostly restate the member name: DataViewer, RefreshView, DipView, SetReadOnlyMode, ViewSection, Notification. These are probably picked up by the XML documentation output, even though the forms are UI rather than a documented API. The need is to keep the one useful fact, the menu entry and what the view shows, and drop the rest.

So I turn each class summary into a single-line // comment with the same wording. I delete the member summaries outright rather than converting them too. I keep the wording of the class line unchanged so it still matches the menu text. Some summaries carry real detail, such as the monotone-chain note on ConvexHull and the shoelace note on PlanArea. I accept losing those along with the rest.

The same treatment applies to every view form, and it needs to be consistent across them. One inline comment in frmSectionView about the entity filter goes too.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the solution builds as before, and probably that these forms no longer appear in the generated documentation.